Flag and bit-field checks in the method-section reader, and in several other metadata and method-header readers, are written as casts to byte or short followed by bare hex literals such as 0x40, 0x80 and 0x01. This hides what each bit means and makes the checks easy to get wrong. The checks should be written against the named values of the typed flag enums, so the code reads as what it tests. Every check must behave exactly as it does today.

In the method data section, IsFatFormat and IsMoreSections cast Kind.Value to Byte and mask it with 0x40 and 0x80. The validation for the "Kind" field also casts to Byte and tests bit 0x01, so any non-zero kind without the EHTable bit throws InvalidMethodSectionKindException. Kind.Value is already a MethodSectionKind, so these casts throw away the type only to bring it back as magic numbers. I will AND against MethodSectionKind.FatFormat, MoreSects and EHTable directly and compare the results to zero. C# allows the literal 0 to convert implicitly to an enum, so no casts are needed. This assumes those members carry the same bit values as the literals, 0x40, 0x80 and 0x01. I should confirm that in the enum definition before relying on it. The EH clause loop has a redundant second cast on the fat branch. The conditional only needs one operand typed as the base class, so I can drop the second cast.

Other readers have the same pattern and get the same treatment. MethodFlags gains a FatFormat member and uses FormatMask, heap sizes use a HeapSizesMask, and the attribute ToString methods use their own enums. Tests should pin down that a kind of 0 is accepted and that a non-zero kind lacking 0x01 throws. They should also check that the fat and more-sections flags report the right answer for each combination of 0x40 and 0x80.